The import and action sources under Lanlavik.PV.Core carry a lot of leftover using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and makes layering harder to reason about. Those stale imports should go, without changing behaviour.

The raster import file in Lanlavik.PV.Core.Import.Raster pulls in many namespaces that nothing in it seems to use. These include map layers, styling, contracts, log, export, raster rules, geometry, internal client, Core map layers and raster, and Windows.Data.Tool. Sibling files under Import and Action have the same pattern, with leftovers such as MWC, scheduling, wizard and messaging imports. Because the directives are only imports, removing them cannot change runtime behaviour. The real risk is the build. If any type or extension method from a dropped namespace is actually used, compilation fails. XAML code-behind and the XmlSerializer attributes are worth a check, and that is why System.Xml.Serialization, Windows.Controls and the core Map namespaces stay.

I'm doing this as a whole-file cleanup rather than trimming project references. Project references are a bigger, riskier step that this cleanup probably makes easier later. There is no new behaviour to test. The check is that the solution still builds with no new warnings or errors, and that the existing import tests still pass.